Several local variables in the Miyabi character code have names that say nothing, or the wrong thing, about what they hold. Examples are `vanilla` for the scabbard's reference frame, `hug` for the "is this the character-select screen" flag, `limbs` for the cloth particle list, and cryptic names like `hik`, `qik`, `qR2`, `ai`, `share`, `da` and `qab` in the hair-versus-cloth collision loop. Anyone reading or tuning the hair collision or the menu detection has to work out the meaning again each time. Rename them to describe what they hold, and keep behaviour exactly the same.

The code works, but three spots read poorly. In the mode 2 scabbard placement, the quaternion built from LookRotation(forward, down) is called `vanilla`. It is really the scabbard's own forward/down frame, and the comment beside it already says so. The rotation is handFrame[0] times its inverse. I'll call it `scabbardFrame` so the name matches the comment.

In the menu-pose check, `hug` is true when the scene is "lobby" (case-insensitive) or when any parent component's type name starts with "SurvivorMannequin". It then feeds the log line and `menuPose`. What it means is "we are in the character select", so `inMenu` fits. The control flow stays identical. That covers the early skip of the component search, the break on the first match, and the log that fires only on the transition into the menu.

The collision routine is the worst. On first use it sorts particles by radius: a negative radius marks hair, and a radius of at least PalmDepth marks the other group. That other group goes into `clothIdx`, yet the temporary list was named `limbs`. I'll rename it `cloth` so both ends agree. Inside the two-pass loop, `hik`/`qik` become `h`/`c`. The radii `qR`/`qR2` become `hairR`/`clothR`. The old `qR` was actually the hair radius, which is exactly the sort of trap this clean-up removes. The segment heads become `hairHead`/`clothHead`, and the closest-point parameters `ha`/`qa` become `hairT`/`clothT`. The points `p`/`qS` become `hairPoint`/`clothPoint`, and the separation `ai` becomes `apart`. The summed radius `share` becomes `radii`, and the pushes `da`/`qab` become `hairPush`/`clothPush`. The comment example that says "share 0.5" has to become "radii 0.5" so it still matches the code.

I'm renaming rather than pulling the collision math into helper methods or a struct, and the reason is simple. The loop is a hot path over every hair-cloth pair, twice per step. Its structure is correct: a midpoint bounding check, then the exact segment test, then a skip when d is at least the combined radii or below 1e-6, then a 60/40 split scaled by the contact parameter with PalmDepth as the floor, applied to px and pprev so no velocity is added. Restructuring would risk changing the arithmetic order or the sign conventions, with nothing gained for readability that names alone don't already give. It's also worth noting that `PalmDepth` serves both as the cloth radius threshold and as the minimum push weight. The comment calls that minimum "at least 0.25", so PalmDepth is probably 0.25. That double use is odd, but it belongs to a separate discussion, and I'm not changing any values here.

The edge cases to watch are shadowing and mixed-up pairs. `h` and `c` must not clash with any other locals or fields in this method; `s`, `px`, `pprev`, `plen` and `Head` keep their names. Every use that was `hik` must become `h` and every `qik` must become `c`, including both px and pprev updates and the plen sum. Swapping one pair would quietly push the wrong particle. The sign of the final updates stays the same: hair gets `+=` and cloth gets `-=`.

These renames are local and affect no public surface, so no other code needs to change. The same tidy-up is happening in the effects code for consistency, with names like `lv`, `travel` and `copy`. As for tests, the renamed methods should give bit-identical results. That means the same scabbard localRotation in mode 2, the same menuPose result for a lobby scene versus a mannequin parent versus neither, and the same px/pprev output from the collision pass for a fixed particle setup, including a pair at exactly the combined radii, which must be skipped.